When the NTPK account conversion runs for a ZestZdarzRoAs record, the converted NTPK account that the routine returns does not stay on the tablePOM_tpk_ntpkLink3 link row. Writing the account parts back afterwards triggers handlers that redo the lookup and overwrite it. After each record, the link row should hold the converted NTPK_Konto so the mapping stays consistent with the new account.

Right now, after ProgKonwersja_NKonto_SSA_PROC runs, the code writes P_Okres back to the grandparent and sets tablePOM_tpk_ntpkLink3.NTPK.NTPK_Konto from P_NKonto. Only then does it assign the returned Konto_synt_, Konto_subs_ and Konto_anal_ to Konto1, Konto2 and Konto3. The existing comment says each of those assignments fires the Update_Konto handlers. Those handlers repeat the lookup and rewrite the link row, NTPK_Konto included. The lookup after Konto1 even runs with the new synt part and the old subs and anal parts. So the value I set first is probably replaced by whatever the matched row holds, or cleared when nothing matches.

The simplest fix that doesn't touch the handlers is to move the NTPK_Konto assignment after the third key-part assignment and before ProcessKeys(true). Suppressing the events or reordering the key parts would still leave intermediate lookups writing the field, and other handlers may depend on them. I'll extend the comment so it states the intended order. The same pattern appears in the sibling conversion tasks, so each one needs the same reordering. A test should convert a record whose new key parts map to a link row with a different or missing NTPK_Konto. It should then check that the link row ends with P_NKonto, including when the key parts don't change and no event fires.